The bridge entry points for InterstitialAd each resolve the handle into a local called `instance2`. That name sits right next to the `instance` parameter, which holds the raw handle. The two are easy to confuse when reading or editing these methods, and the "2" tells a reader nothing. The matching bridge method in AdReporting uses an equally vague `_this`. I want the resolved object in every bridge method to have a clear, consistent name that says it is the object being acted on. Behaviour must not change at all, because native callers depend on these entry points.

Each static bridge method on the InterstitialAd side does the same thing. It takes a `long instance` handle and a `long* args` pointer. It turns the handle into an object with `GCHandledObjects.GCHandleToObject` and casts that to `global::GoogleAds.InterstitialAd`. It stores the result in a local named `instance2`. Then it makes one member access on that local and returns -1. The member access is an event add or remove for DismissingOverlay, FailedToReceiveAd, LeavingApplication, ReceivedAd or ShowingOverlay, or a call to RaiseAdEvent, InitializeHandlers, AttachListeners, LoadAd or ShowAd.

The problem is readability only. `instance` is the raw handle and `instance2` is the object it resolves to, yet the names read like two versions of the same thing. Someone editing a method could easily use the wrong one. In every method a mix-up would not compile, because you cannot call `ShowAd` on a `long`. Even so, the names hide what each variable means. Over in AdReporting, ReportAdBridge uses `_this` for the AdReportClient it resolves, which is just as vague.

I will rename the local to `target` in every InterstitialAd bridge method. The name says the variable is the object the call acts on, and it no longer looks like the `instance` parameter. I thought about renaming the parameter to something like `handle` instead. I am not doing that, because these signatures are probably referenced by whatever builds the bridge dispatch tables, and I want this change to stay local to each method body. I also thought about a type-based name like `ad`. `target` reads the same across every method, and the rest of the file keeps these methods uniform. In ReportAdBridge I will name the local `client`, which matches its AdReportClient type and reads naturally there.

Nothing else about the methods changes. The casts stay exactly the same, so a handle of the wrong type still fails at the cast, as the existing doc comments say. The arguments are still read from `args[0]` and `args[1]`. The enum values for RaiseAdEvent are still read as raw ints through `*((int*)(&args[n]))`, so an out-of-range Priority still reaches RaiseAdEvent. Each method still returns -1. The event subscriptions still go through the public add and remove accessors, so whatever retry and duplicate handling the add accessor has still applies. The comments inside the methods do not name the local, so they stay correct without edits.

I need to make sure no other code refers to `instance2` or `_this` in these methods. They are locals, so nothing outside can see them. I will still search the file for any leftover `instance2` so the naming is fully consistent, including any method outside the ranges I touch. Generated partner files or templates that produce bridge code in this style may also still use the old name. Those need a look, but they do not have to change for this to compile.

No new test is needed, since the compiled behaviour should be identical. The existing bridge tests should keep passing unchanged. Those tests should subscribe through the bridge, raise an event through InvokeRaiseAdEvent and check the handler runs. They should unsubscribe and check it no longer runs. They should pass a wrong-typed handle and expect the cast to throw. They should check every entry point returns -1. For ReportAdBridge, a test should confirm that the string read from `args` reaches ReportAd unchanged.